The error counter drifts when owners are removed from a symbol. Removing an owner only lowers the count in a few narrow cases and never by more than one. With several unique owners on one symbol, removing them leaves the count above zero even after every conflict is gone. Removal should give back exactly the conflicts it ends, so the count stays equal to what adding the remaining owners would have produced.

Today `Remove` takes the owner out and then tallies the unique owners still left. It only adjusts `_errors` when none remain unique or at most one owner remains, and then by at most one. Take three unique owners on one symbol. Add probably counted a conflict for each one after the first, so two in all. Removing one leaves two unique owners, so neither branch fires and nothing is subtracted. The total never returns to zero. The old rule guesses at Add's logic instead of mirroring it. It also ignores that dropping the first owner changes what the others count as.

Patching more cases into that condition would stay fragile. Instead I want a helper that computes what Add counts for a list of owners in their current order: one for each owner after the first that is unique, or at position one if the first owner is unique. I call it before and after the removal and subtract the difference. That stays correct however many unique owners there are and whichever one leaves, including the first. When the list becomes empty, the helper returns zero, so the whole remaining contribution is taken back before the symbol entry is deleted. The early `false` returns are unchanged. The helper must match Add exactly, so I still need to confirm Add's counting against it.

Tests should pin these down:
- Adding three unique owners and removing them all brings the count back to zero.
- Removing the first of a unique/non-unique mix leaves the count consistent.
- Removal of an absent owner leaves the count untouched.